The project still depends on GeoAPI types for coordinates, envelopes and coordinate transforms. Those types now belong to NetTopologySuite.Geometries and ProjNet. The geo-referenced frame lookups by coordinate should accept the current coordinate type, so callers and the trajectory index share one type and the build works again.

This class's GetSTPoint and GetFrame overloads take a GeoAPI.Geometries.Coordinate. They pass it straight to Trajectory.GetClosestSTPoint. That method is being moved to NetTopologySuite.Geometries.Coordinate, along with its quadtree and temporal envelopes. The stereo subclass's GetFrame and GetFrameLite overloads are moving too, and they call into these methods. If my signatures keep the GeoAPI type, the types no longer line up. So I switch both parameter types to the fully qualified NetTopologySuite type. I keep the full qualification rather than adding a using, to match how the file already names the type. The bodies stay as they are: find the closest STPoint, and if there is one, re-sample it at its frame-floored time or build the frame.

Elsewhere in the project, the transform extensions move to ProjNet's MathTransform, which takes x and y. The FixQualityEnum members are now called RTKFixed and RTKFloat, so those references need updating. Other callers of these overloads still need a check. A test should confirm that a coordinate on the trajectory returns the same frame index as before. It should also confirm that a coordinate with no matching segment still returns null.